The button-matching game screens have accumulated noise that makes them harder to read and maintain. The handlers for btn18, btn19 and btn20 cast each button to View before setting its background. Elsewhere, adapters get cast to IListAdapter, ProgressSeek values are routed through Convert.ToInt16, and a leftover local is assigned inside a lambda. None of this changes behavior. It should be cleaned up so the logic reads plainly and behaves exactly as before.

In this file, each click handler for btn18, btn19 and btn20 does the same thing. When no first selection is held, it stores the button's Text in HoldA, records HoldABtnNumber, and sets the blue background. When the second pick equals the first, it restores btnBack1 and calls Reset(). Every background call goes through ((View)(btnN)). A button already derives from View, so SetBackgroundResource is reachable directly and the cast is redundant. I'm dropping the casts and leaving the surrounding control flow and drawable choices untouched. I'm not consolidating the near-duplicate handlers into one shared method. That would be a bigger refactor and isn't what this tidy-up is for.

The same kind of noise appears in sibling files, so I'm fixing it together. The IListAdapter cast on the StoryListAdapter7 assignment probably isn't needed; the other file assigns StoryListAdapter7 to listOver.Adapter without one. Convert.ToInt16(1000), (1250) and (1666) can become plain literals. I still need to confirm that ProgressSeek's declared type accepts an int literal without an explicit conversion. In the lambda, kazance is written but, as far as I can tell, never read, so I'm removing its assignments and its declaration. The ternary's result stays the same. To check this, I'd confirm that selecting and deselecting buttons 18–20 still toggles between btnBack1Blue and btnBack1, and that each exam code still sets the same ProgressSeek.